The patients client no longer builds after the shared RemoteServicesCommons models were revised. The contact-point enum now names its phone member differently, and a practitioner type name seems to collide with another namespace. Please bring the client in line so it compiles again and patient phone numbers still map correctly both ways, when patients are sent to the patient service and when they are read back.

The client builds a patient's ContactPoints from the local user. It takes the email, plus a phone value that falls back from Cellulare to Telefono when the mobile is blank. When it reads a patient back, it picks Telefono as the first contact point whose Type equals ContactPointType.PHONE. The shared enum now calls that member TELEPHONE, as the server-side mapper also uses, so both spots stop compiling. I rename them together. If only one changed, a phone written out would never be found on the way back, and Telefono would silently come back null. The same applies to AddressType and ContactPointUse elsewhere, but this file only touches the contact type.

With the models now imported more broadly, Practitioner is probably ambiguous between RemoteServicesCommons.Models and something else in scope, possibly under the Beans namespace. A using alias pins it to the commons model, so I don't have to fully qualify every use. Other members of the commons enums that this file uses still need a look. A round-trip test should check that a user with only Telefono, and one with Cellulare, keeps that number after conversion out and back.